Three of our test classes (the scene tests, the money tests and the game tests) each keep their own copy of the same setup: a list of PlayerPrefs for an adopted player past the tutorial, a helper that launches into that player's room and waits a second, and a helper that checks whether a panel is open. The copies have drifted. Only one seeds the random generator, and only one tolerates a panel that is missing. Test authors should have one shared room setup and one shared panel check, so that every suite starts from the same state and behaves the same way.

Today SceneTests has a static Adopted array (select_kitten 1, kitten_count 1, my_kittens0 0, tutorial 15) and a Launch that calls Random.InitState(7), then Play.Launch with Adopted plus the extra prefs, then Play.Input("wait 1"). MoneyTests and GameTests each have a Room array with the same four prefs, MoneyTests' in a different order, and a Launch that does the same thing without the seed. The Open helpers differ too. SceneTests and MoneyTests read GameObject.Find(panel).transform.localScale.x > 0 directly, so a missing panel throws a NullReferenceException. GameTests checks for null first and returns false.

The problem is not a bug in one test. These are three copies of one idea, and each has picked up its own quirks. A new suite would copy whichever version its author happened to open. So I want the setup to live once, on the Play helper that every suite already calls.

I'll add three members to Play. Adopted keeps the SceneTests comment. Room(params string[] prefs) seeds with 7, launches with Adopted plus the extra prefs, and waits 1. Open takes the null-safe form. I considered a shared base class for the test classes, but the suites already reach everything through static calls on Play, so statics there fit the existing style and need no inheritance. For the seed, I'm choosing to keep it. Random.InitState(7) makes room startup deterministic. The suites that never seeded get reproducibility by adopting it, and dropping it could shift the SceneTests outcomes that were written against it.

Adopting the seed changes behaviour for MoneyTests and GameTests, since their room now starts from a fixed random state where it used to start from whatever state was left over. Their assertions probably don't depend on that state, but anything random-driven still needs a look, for example the fortune wheel prize or the dot and pin positions in the games. Tests that re-seed after entering a scene keep their control. The slot machine tests call Random.InitState(0) or per-spin seeds after Go, for instance. The null-safe Open changes one thing: Assert.False(Open("Panel_buy")) used to throw if the panel were absent, and now it passes. The asserts that expect a panel to be open still fail on a missing panel, which is the right result. Inside Play, the bare Launch call refers to Play.Launch, while the static class is reached as global::Launch, so the names don't collide.

Beyond the three helpers, every call site in the three suites switches from Launch(...) to Play.Room(...) and from Open(...) to Play.Open(...). That includes the second relaunch in SecondKitten_OnlyOnce, which simply calls Room again. LoadingScreen_ShowsProgress reads the adopted prefs directly through Prefs.Read, so it has to point at Play.Adopted. The local Active, Pref and Show helpers in SceneTests and Money in MoneyTests stay where they are, since they are specific to each file. The comment above SceneTests' Adopted would then describe nothing, but it can stay as a description of the player these tests assume.

There is no new behaviour to test directly. The existing suites pin this down. Every room-based test across the three classes should still pass once it goes through the shared Room. The panel assertions, such as Panel_InApp, Panel_InApp_gold, Panel_no_stars, Panel_golds, Panel_settings and Panel_buy, should keep their results. If a MoneyTests or GameTests case changes outcome, the seed is the first suspect.